Ordinary exceptions caught in our ITPlanSolution handlers are flagged on the presentation object as fatal application errors. A failed query, a missing class or a bad grid load is treated as if the whole application had broken. These recoverable failures should be reported as normal errors, so users can see what went wrong and keep working instead of being treated as fatally failed.

Each handler in this file wraps its work in a try/catch. Every catch calls anObject.ErrorState.Set(e, AppError.FatalAppError), and in the first handler it also calls anObject.EnableAllButtons(false). None of these exceptions are truly unrecoverable. They come from a single operation on one object, so the fatal level overstates them. The fix is to pass AppError.Error in each catch. I'm keeping the existing catch structure rather than rethrowing or adding separate handling per exception type. The handlers already log to the error state, and only the severity is wrong.

The EnableAllButtons(false) call in that first catch stays as it is. Only the severity changes. The same pattern runs through many other handler files, including CustomExplorerHtmlViewHandler. Some of those have comments calling the failure "fatal", and those comments probably need rewording too. The files need to be checked for any remaining FatalAppError uses. A test should force an exception in a handler and check that ErrorState records AppError.Error, not FatalAppError, with the original exception attached.